The tab control on the canteen processing form is named `tabCanteeenTabs`, with three e's. That is a typo. It makes the control hard to find by search, it looks careless in the designer's property grid, and anyone who types the name correctly gets compile errors. Please rename the control so it is spelled `tabCanteenTabs` wherever it is used, in both the form's logic and its designer-generated setup. Behaviour must not change. The tabs should lay out, draw, switch and respond to clicks exactly as they do today, and only the name should differ.

The form code refers to the tab control as `tabCanteeenTabs` in several places. The reset routine stretches it past both form edges by setting Left to -6 and Width to the form width plus 10. A visibility branch shows it alongside the hidden-panel button. The SelectedIndexChanged handler checks whether the selected tab is `tabInfo` before loading history under a wait cursor. The click handler toggles `comboBox1` when "tab0" is selected. The slide-open routine for `pnlHidden` uses the control's Right and Width to grow the panel leftwards in 3 px steps. The field itself is declared and configured in the designer file, which also sets the Name property to the same misspelled string.

The root cause is only a typo in the identifier. I could add a correctly spelled alias property that forwards to the old field, but that leaves both names in circulation and keeps the typo in the designer. A straight rename of the field everywhere is cleaner. That covers the declaration, the instantiation, SuspendLayout/ResumeLayout, the property block, and the event wiring to `tabControl1_DrawItem`, `tabControl1_SelectedIndexChanged` and `tabControl1_Click`. The handlers keep their `tabControl1_` names. Renaming them is a separate cleanup, and changing them here would widen the change for no benefit.

The Name string set in the designer also has to become "tabCanteenTabs". That string matters at runtime only if something looks the control up by name, through Controls.Find, saved settings, or a resource key in the form's .resx. I still need to search the whole project for the old spelling, including resource files and other forms, so nothing silently stops matching. The field declaration near the bottom of the designer file has to change too, or the build breaks. Comparisons against `tabInfo.Name` and "tab0" use the tab pages' names, not the control's, so they are unaffected.

Testing comes down to a clean build and a search that finds no remaining `tabCanteeen`. A quick manual check should confirm the points that depend on the control: the stretched layout after reset, history loading on the Info tab, the favourites combo toggling on tab0, and the hidden panel sliding open from the tabs' right edge.